Text extracted from PDF pages lands in the wrong place in three situations. The double-quote operator picks up the wrong values for word and character spacing. Numeric adjustments inside TJ arrays, including a trailing one, do not move later text. Horizontal scaling is left out of glyph advances. Positions should follow the PDF text model, so that extracted text lines up and search hits fall in the right place.

The double-quote operator takes its operands as aw, ac, string. The handler reads the string from objectOperands[0], but it assigns doubleOperands[0] to WordSpacing and doubleOperands[1] to CharacterSpacing. The surrounding code suggests that doubleOperands holds all operands at their original positions, so index 0 is probably the slot of the string. I still need to check how doubleOperands is filled, then move the reads to indices 1 and 2. In the TJ loop, LayoutGlyphs runs for each string fragment, but the numeric offset between fragments never moves Tlm. After LayoutGlyphs I translate Tlm by -offset × FontSize / 1000 × HorizontalScaling. The minus sign is there because positive TJ numbers move text left. I also need to confirm that the offset is applied after its fragment and that a trailing number still counts, since that number moves whatever text comes next.

Inside LayoutGlyphs, the final Tlm advance is position × scale and leaves out HorizontalScaling. I add that factor there, and I assume HorizontalScaling is stored as a fraction and not as a percent, which I still need to verify. The advance must stay ahead of FilterGlyphs so that glyphs removed by the area filter still move the pen. Tests should cover three things. A double-quote operator with distinct aw and ac values should put those values in the state. A TJ array with a trailing number should shift the next Tj. A Tz other than 100 should scale the advances.